Deleting a relation row from the manufacturing order relations grid behaves wrongly in two ways. When the grid is sorted or its display order otherwise differs from the underlying data table, the handler appears to read the deleted relation's values from the wrong data row while still removing the correct one. Also, deleting one relation throws away every pending, unsaved update for all relations of the order, not just the deleted one. Deleting a row should affect only that relation, so other users' edits are kept when the form is saved.

The handler gets a `row` from the event, which is a grid row index. It opens the form, takes the "Data" data table, and only at the end converts the grid index with `GetDataTableRowIndex` before calling `data.Rows.Remove`. Any reads of `data` in between that use `row` probably treat the grid index as a data table index. These are the values that identify which relation is being deleted. When grid and table order differ, the relation marked for deletion and the row that disappears from the grid can be different records. I will convert `row` once, right after getting `data`, and then pass the converted value straight to `Rows.Remove`. This keeps every use on the same index, and it is better than converting again at each read.

In the recordset loop, the code adds to `relationsToBeDeleted` only when `changeableCounter == 7`, which is the match test. But the `relationsToBeUpdated` removal sits outside that block, so it runs for every Code the loop visits. That wipes out pending updates for unrelated relations. I will move the removal inside the match block, so only the deleted relation's pending update is dropped. `MoveNext` stays outside so the loop still advances.

Tests should sort the grid, delete a row, and check that the Code added to `relationsToBeDeleted` matches the visibly removed row. They should also edit two relations, delete one, and check that the other stays in `relationsToBeUpdated` after `SetResource`.